The VolVel flow-record controller works correctly, but its locals have names that hide their purpose: the registration result is `sRetEval1`, and the JSON-log blocks use `dtl`, `sDir1`, `dlDH`, `sMilil`, `sNomel` and `thEnvioE1`. The same log-writing logic appears in three branches, and one branch already uses plain names (`dt`, `sMili`, `sNome`), so the method is inconsistent with itself and with the other controllers being tidied. I want clear, consistent names across the method and its file-writing helper. Behaviour must not change: same HTTP codes, same response bodies, same log messages and same JSON log file names.

The Post handler calls `RegistraVolVel(value, ref sRetEval1)`. On success it returns OK with code 1 and the registration message. When `bSalvaJson` is set, it also builds a "FluxoRd_" file name from equipment, date, period, lane and speed interval, and writes the raw JSON on a background thread. On failure it returns BadRequest with "Erro: " plus that message and, if `bSalvaJsonErro` is set, writes the same file. A third branch does the same write inside a try/catch. The locals in the first two branches carry "1" or "l" suffixes. The third branch uses `dt`, `dDH`, `sMili` and `sNome` but still uses `sDir1` and `thEnvioE1`. Near the end, `objE1` holds the parsed response, and `gravaArquivoJ` catches `ex1`.

None of this is a bug. The suffixes are noise. They look like leftovers from copying a block, and they make the three blocks look different when they are the same. I want one set of names: `sRetRegistro` for the registration output, and `dt`, `sDir`, `dDH`, `sMili`, `sNome` and `thEnvioE` for every log-writing block. I'm also using `sRetRegistro` in the infractions controller for its `ref` result, so both controllers read alike.

I'm keeping this to renames. I'm not pulling the three log blocks into a helper, though the duplication invites it. That would change structure and not just names, and I want a pure naming pass that is easy to check. `sMili` is computed in every block and never used. I'm not touching it here, and it is worth a separate look.

The main risk is the C# scope rules. The success branch, the failure branch and the third branch are sibling scopes, so declaring `dt`, `sDir` and `sNome` in each is legal. The third branch already does this. What I must check is that no enclosing scope in Post already declares `dt`, `sDir`, `dDH`, `sMili`, `sNome` or `thEnvioE`, because that would cause a compile error. For the response object I'm assigning to `obj` and not declaring a new local. That only compiles if `obj` is already declared earlier in the method, which is probably how it is used elsewhere, but I need to confirm it before relying on it. Each lambda passed to `Thread` captures its own block-local `sNome`, so the renames don't change what each thread writes.

Around this, the infractions controller gets the same rename treatment: `sRet1`, `ex1`, and the `new HttpStatusCode()` initialiser becomes a plain 0. The query controller renames its compressed-buffer locals and drops a redundant `.ToString()`. The LAP controller renames `IniciaParam` to `RegistraLap`, along with its log text. Those are separate files, but I'm treating them as one consistent cleanup. I need to build the whole project, since a rename that misses one reference fails the build and not at runtime.

For verification, a test should post a valid VolVel payload and check the OK status, `codigo` 1 and the registration message. It should post one that `RegistraVolVel` rejects and check BadRequest with `codigo` -1 and the "Erro: " prefix. With `bSalvaJson` and `bSalvaJsonErro` enabled, it should confirm the JSON log lands under `pathJson` + "\Logs\" with the same "FluxoRd_…" name, with colons stripped, as before. Finally, it should force a write failure in `gravaArquivoJ` and confirm both "Erro (gravaArquivoJ)" log lines still appear.